Goal walls misbehave around training (goal practice) mode. Whether walls get rebuilt is decided by the current global game mode, not by the mode the walls were actually built for. So they can be torn down and rebuilt needlessly, or not rebuilt when switching between training and a normal match. Hits are also credited to a wall's team rather than the side it sits on. Walls should be rebuilt exactly when the mode changes, and each hit should count against the correct side.

The setup method rebuilds the walls when the pixel-per-world-unit value or either team color has changed. It also rebuilds when `trainingMode` differs from `GlobalData.GameMode == GameMode.GoalPractice`. That last test compares the flag to the global state rather than to what the walls were built for. If `trainingMode` comes from anything other than that exact expression, and it probably does because other code is changing with this, the two can disagree permanently. The walls are then rebuilt on every call, or a real switch between practice and a match is missed. I'll store the training-mode value at each rebuild in a `wallsBuiltInTrainingMode` field and compare `trainingMode` against it. The first build is still forced, because `lastPixelPerWorldUnit` starts at -1.

The hit handling decides the side with `goalWall.Team.TeamNumber == Teams.Team1`. That only works if every wall's `Team` matches the side it stands on. In practice mode that is probably not guaranteed, so hits on the far side can decrement the wrong counter. Checking whether the wall is in `team2Walls` ties the hit to the side that built it. Any wall not in that list, including stray ones, now counts as team 1, which departs from the old path, where anything that wasn't Team1 skipped the team-1 branch. Tests should cover three things: one rebuild on a mode switch, no rebuild on repeated calls with nothing changed, and a hit on a team-2-side wall lowering only team 2's count even when its `Team` reports Team1.